When the game icon factory in the GameIconsScroll feature is built without a favorites collection, asking it to add a favorite icon to a tile page throws instead of quietly doing nothing. Screens without favorites should keep working, and the call should just report that nothing was added.

The constructor of GameIconIconFactory only builds _favoriteIcons when favoriteIcons is not null. Otherwise the field stays null, and its own comment admits that AddFavoriteIcon then throws. AddFavoriteIcon passes _favoriteIcons straight to AddIconByIconsModel, which probably dereferences it. Callers that build the factory without favorites and still ask for a favorite tile therefore crash.

I could build an empty IconsModel in the constructor when favorites are null. That depends on how IconsModel and AddIconByIconsModel behave with an empty list, which I would still have to check. A null guard in AddFavoriteIcon that returns false is smaller, and it matches the bool contract callers already read as "nothing added." I will update the constructor comment to match. A test should build the factory with null favorites and check that AddFavoriteIcon returns false without throwing and leaves the page untouched. A second test should check that a factory with favorites still adds them as before.